When a player lets go of an object they were pointing at, the server still treats that client as the object's authority, so nobody else can take it over. Releasing the pointer should hand authority back to the server so the object can be grabbed again.

Right now the request path checks that this is the local player and, if `pointerTargetFree` is set, reads the target's `NetworkIdentity` and asks for authority over it. `TellPointerFree` only checks that it runs on the local player and then does nothing, so whatever authority was granted is never taken back. It also receives no object, so it cannot tell which one to release. I'll have the client remember the object it last asked authority on, setting it before the `pointerTargetFree` check, and have `TellPointerFree` send that object's `netId` to a new server command. That keeps the existing `TellPointerFree` signature for its callers.

On the server the command looks the object up with `NetworkServer.FindLocalObject`. It returns quietly if the object is gone, for example destroyed in the meantime. Otherwise it calls `RemoveClientAuthority` with `connectionToClient`, the same pattern as the resize command that takes a `NetworkInstanceId`. A test should check that after a request and a release, the object no longer has this client as its authority and another client can then claim it.